The MotionSystem enumeration carries legacy duplicate members (X_Y, X_Y_F, Y_Z, CoveragePlusSyringePump, SonolabSyringePump) alongside the canonical motion system names. This makes it unclear which value a configuration should use. The legacy members are being dropped from the enum, so this file's coordinate calculation must refer only to the remaining canonical motion systems. It should still build and return the same kind of coordinate, whether 3-axis, 4-axis or Y/Z, for each instrument type as before.

In this file, two places branch on InstrumentConfiguration.Motion_System. The scan-start calculation returns a three-value Coordinate when the system is X_Y and otherwise appends a 0.0 fourth axis. The holder-position switch handles X_Y and X_Y_F together, computing x, y and z and adjusting for a Line transducer. It then picks the three- or four-value Coordinate with the same X_Y test, and gives Y_Z a two-value Coordinate from y and z. With X_Y, X_Y_F and Y_Z leaving the enum, none of these references will compile. The legacy names have to be translated into the canonical members rather than deleted outright.

I map X_Y to X_Y_Z_XPrime, X_Y_F to X_Y_Z_ZPrime and Y_Z to YDither_Z. X_Y_Z_XPrime keeps the three-value coordinate and everything else gets the 0.0 fourth axis, so the shape stays tied to the same test as before. The instrument manager's X_Y check also becomes X_Y_Z_XPrime, and the UI view model's syringe-pump labels are moved to the XPrime and ZPrime members, so the whole solution agrees on one translation. Stored configuration values or serialized enum names that still carry the old names probably need a look, since they will no longer parse. A test should pin the coordinate shape per system: three values for X_Y_Z_XPrime, four values with a 0.0 last axis for X_Y_Z_ZPrime, and two values for YDither_Z. It should also pin the Line-transducer path for both four-stage systems.